Two tests in this access control test class repeat the same six-line setup. Each sets a wrong password on the Net2 server item, saves the item configuration, takes the simulated Net2 server down and brings it back up asking for re-authentication, then waits for the "attempt to authenticate" log line. The copies make the tests harder to read, and any future change to that procedure would have to be made in both places. The tests should read as intent, "reauthenticate with this password", and behave exactly as they do today.

Right now the disconnect test and the test that closes and restarts the background plugin both inline the same sequence. They set `server.Properties["PASSWORD"]` and call `Configuration.Instance.SaveItemConfiguration` with `AccessControlDefinition.AccessControlPluginId`. Then they capture `_plugin.Log.Length`, call `_plugin.Net2.GoDown()` and `GoUp(true)`, and wait on `_plugin.Log.WaitFor(log, "attempt to authenticate")`. That is one concept, forcing a re-login with a given password and waiting until the background plugin has tried once, so it belongs in a private helper next to the existing `AccessEvent`-style helpers.

The helper takes the `Item` server and the password rather than always using "wrong". The first test later restores `PluginFixture.Password` with a save of its own, and taking a parameter lets that path reuse the helper later if wanted. I keep that restore as it is for now so the test's behaviour doesn't shift. I pass the server item in instead of reading `_plugin.Server` inside the helper, because both callers already hold a `server` local and mutate that same object.

One knock-on effect: in the restart test the local `log` was declared inside the inlined block and reassigned later with `log = _plugin.Log.Length`. Once the block moves into the helper, that later line has to declare the variable itself as `int log`. It is still captured right before `Command(door, "OPENDOOR")`, so the `Log.Since(log)` check for "TriggerReceiver no Net2Client" keeps looking at the same range of log output. No new test is needed. The existing assertions, `AccessControlBackgroundplugin.Disconnected` being true and the restart log message, already pin down that the helper behaves like the inlined code.